When a purchase spends coins or diamonds, the saved balance drops but the coin bar at the top of the screen keeps showing the old numbers. It only corrects itself after some unrelated refresh. Every successful spend should update the displayed coin and diamond counts right away, so players see what they actually have left.

Today GameFlow.Pay checks the balance for payType 1 (coins) or 2 (diamonds). If the player can afford it, it subtracts from SaveDataManager.CoinCount or DiamondCount and returns true. If not, it optionally shows a tip. It never tells the UI anything, so the coin bar keeps its stale text until something else raises UIEventType.UpdataCoinData. The bar already listens for that event, so the fix is to raise it from Pay itself, right after each successful subtraction. The alternative is having every caller notify, and that scatters the same line across many screens and is easy to forget. Failed payments change nothing, so they need no refresh.

The doc comment should note that a spend refreshes the bar. A test should buy something, for example the random item on the ready screen. It should assert that the UI_Coin/CoinCount text matches the new saved balance without any manual notify. A short-funds attempt should leave the balance untouched.